MIDI routing crashes when an incoming message has no source pattern or no destination track. Dictionary lookups on a null key throw, so a message lacking one of them breaks dispatch. Such messages should just skip that branch and keep routing through the other.

The dispatch method looks up listeners in two dictionaries, mListenerByPattern keyed by midi.FromPattern and mListenerByTrack keyed by midi.SendToTrack. It then checks the status byte for note-on (144) and note-off (128) on the first channel. ContainsKey on a dictionary throws ArgumentNullException when the key is null. So a message that is routed only to a track probably blows up at the first lookup. It never reaches the second one. Nothing guards either property today.

I'll add a null check before each ContainsKey call. With a null key there can be no listener anyway, so treating it as "no match" is the natural meaning. Each branch stays independent, so a null pattern still lets the track branch run, and the reverse. Catching the exception instead would hide real errors and cost more. A test should send a message with a null FromPattern and a valid SendToTrack, and check that the track listener fires without throwing. A second test should cover the mirror case.